Fix the stat cards so each heading and value pair sits visually centred in its card. Today the pair looks off-centre, because the spacing is based on full line boxes rather than the visible letters. Also move the code from the SyviTra namespace to the game's new name, HopSlash.

AddStat builds a heading label and a value label with FittedLabel in a card 70 units high. The value label uses history.owner.numberFont. The method takes each label's height from LabelHeight, adds a gap of Mathf.Max(3f, 10f*unit), and puts the top of the block at 35 minus half the total. LabelHeight probably returns the whole line box, including ascender and descender space that large numerals and short headings never fill. So the block is centred by its boxes, not by the ink you can see, and it looks shifted. I'll measure each label by its capital height instead, so the centring uses visible glyph extents. Adding hand-tuned per-font offsets would break whenever the font or unit scale changes. The heading font is different from numberFont, so each label must be measured with its own font.

One thing still needs a look: headings with descenders, or non-Latin headings, may overhang the measured cap height slightly. A test should render a card at several unit scales and check that the midpoint of the heading and value ink lands at y=35, within a pixel. For the namespace move, every file changes from SyviTra to HopSlash. I still need to search for fully qualified SyviTra references and any type names stored as strings.